When a buffs manifest is already cached on the device, the client never asks the server for a newer one, so players keep stale buff definitions until they clear local data. Also, when the server reports that a user has no active buffs, the old buffs stay in the client's active list and still show as active. Both should reflect the server's current state.

The manifest update coroutine loops on `while (!IsBuffManifestLoaded)`. If `_manifest` was already loaded from the local cache before this runs, the condition is false at once and no request to `GetBuffsManifest` is ever queued, even though the call passes `_manifest?.Version` so the server can answer with something newer. I want the loop to mean "we have completed an update round-trip". A local `isUpdated` flag, set in the callback to `response != null && IsBuffManifestLoaded`, does that. A null response, or a response that still leaves no manifest, falls through to the existing `WaitForSeconds(retryPeriod)` backoff, whose comment says it doubles from 0.25 s up to a 10 s cap. A non-null response that probably just confirms the cached version still counts as done, because the cached manifest is loaded. Resetting `IsBuffManifestLoaded` before the loop would also force a fetch, but it would hide the cached data from callers in the meantime.

For user buffs, `_activeUserBuffs.Clear()` only runs inside the `Count > 0` branch, so an empty or null list leaves expired entries behind. I'll clear unconditionally, still after `RaiseBuffActivationEvents`, since its comment says it diffs against the previous contents. Tests should check that a fetch happens with a cached manifest, that a null response retries, and that an empty buff response empties the list.